The doc comments on the report outbox type (the review queue of prepared push bodies) still cite sections of a design document: "diag.md", "*contract*", "*reports*", "*wire path*" and "§Wire path". Those section references are stale or meaningless to anyone reading the code on its own, and they clutter otherwise clear summaries. Please strip these document and section citations from the XML doc comments so each summary reads as self-contained prose. Keep the technical content as it is: the lifetime cap of 5, the Plain-offer exemption, FIFO ordering, and Peek semantics. Behaviour must not change.

Right now `ReportOutbox` carries several XML doc summaries that point into an external design note. The class summary names `diag.md` along with its *contract* and *reports* sections. The `MaxRuns` summary cites *reports* and §Wire path. The `IsEmpty`, `Insert`-style offer method, `Peek` and `Entry` summaries each carry a *wire path*, *reports* or §Wire path tag. The comments make sense without them. The citations only help someone who has that document open, and otherwise they read as noise.

The fix only touches comments. I remove each parenthetical or inline reference and leave the sentence around it intact. Where a reference sat inside parentheses next to real content, I keep the content. For the offer method, that means "(*wire path*, *reports*: lifetime cap 5)" becomes "(lifetime cap 5)", and for `IsEmpty`, "(the dev-menu Reports row hides when false, *contract*, *reports*)" keeps only the dev-menu clause. One alternative is to replace the citations with links to a doc path, but that just swaps one external dependency for another, so I drop them outright. Another option is to rewrite the summaries from scratch, but that risks drifting from what the code does, so I make the smallest edit that removes the references.

I need to be careful that the Plain exemption wording survives exactly. That includes that a Plain offer never evicts a real run, that it replaces other plain bodies, and that it evicts only when a run is tracked at-or-after its grant instant. The `MaxRuns` value of 5, the FIFO sort by `AtMs`, and `Peek` returning the first item or null all stay the same. Only comment text changes, so no signatures move. Other files probably carry the same style of citation, but the task covers only the outbox type, so I should grep this file for "§Wire path", "*reports*", "*contract*" and "diag.md" to find every site. I also check that no doc generator or analyzer depends on those markers.

No behavioural test is needed, because nothing executable changes. The existing outbox tests should pass unchanged, and a clean build with XML doc warnings enabled confirms the summaries are still well-formed. A final grep that comes back empty for those markers is the useful check here.